On the organisation settings screen, an employee can't be added by typing into the grid's empty new-row line. The user clicks the blank line under a department's staff, enters a code, tabs to the name, types it and saves. Today that row doesn't come through cleanly. The employee should be saved once, with the default password, and the grid should still show a blank line for the next entry.

The employee grid dgv_Emp is bound through ghbranempviewBindingSource, and AllowUserToAddRows is on. Under Mono's DataGridView, clicking the new-row line makes the binding source AddNew. The grid then takes the row that AddNew handed it as its own new-row line. When the current position follows onto that row, the grid would AddNew again. When the row is ended, it adds a second grid row. So the typed employee ends up duplicated or misplaced, not saved as one row. The symptom is that the grid's row count equals the binding source count at the moment the position moves, because there is no separate placeholder line any more.

I'll handle this in a PositionChanged handler on the binding source and wire it up in the designer. When that count condition holds, I end the pending row right away. I turn RaiseListChangedEvents off around EndEdit so the extra ItemAdded never reaches the grid. Then I toggle AllowUserToAddRows off and on to put a fresh new-row line back below it. Working through the binding source seems less invasive than fighting the grid's own edit events. The existing code that sets gei_t_pass to Security.Encrypt("123456") on the current row probably still applies. The test should type E002/李四 via the new-row line and Tab, then save. It should check the success message, that the grid shows exactly E001 and E002, the employee rows in the database, and the encrypted default password.